Several enums used by the drive communication layer have been renamed elsewhere in the solution. MicroModuleType's Unknown, API and POWERASIC members are now NoModule, System and Option. SignalCategoryType's Name and Int are now VariableName and Constant. The drive's Mode is now exposed as an integer instead of a DriveMode value. This file still uses the old names and the old typed comparison, so it no longer builds against the updated definitions. It needs to compile again with behaviour unchanged: the same module mapping, the same signal handling and the same tuning-mode checks.

This file refers to members of MicroModuleType and SignalCategoryType that have been renamed where those enums are defined. It also compares m_drive.Mode directly to DriveMode.Tuning. The module type drives version-info validation and DFileInfo identification: Application fills ApplicationID and ApplicationRevision, API fills APISWID and APISWVersion, and POWERASIC fills FB1 to FB3. It is also chosen from rootGroup.Module, where 4 maps to Application, 70 to API and 45 to POWERASIC, with Unknown as the fallback. Unknown is also what gets passed to SetMicroCommunication for raw reads at address 0x00000000 in the MCA memory header and parameter-set helpers.

The cause is purely a naming change. I'm treating it as a one-to-one mapping: Unknown becomes NoModule, API becomes System, POWERASIC becomes Option, Name becomes VariableName and Int becomes Constant. The key risk is getting that mapping wrong. Each renamed member must keep the same meaning, or APISWID ends up filled from FB data or the reverse. I'll keep every case body intact and only swap the labels. The numeric module codes 4, 70 and 45 stay as they are. I still need to check the enum definition, because the underlying integer values matter if anything serializes them or casts to and from int.

For Mode, the property now looks to be an int, so comparing it with DriveMode.Tuning no longer compiles. I could change the property back, convert Mode to DriveMode at each call site, or cast DriveMode.Tuning to int. Casting the constant is the smallest local change and keeps the meaning, as long as DriveMode's underlying values match what Mode stores. That assumption is worth confirming where Mode is assigned. The two places in the variable-attribute setter return false in tuning mode when the value can't be applied directly, and that must stay exactly as it is.

For signals, GetSignalType reads MTRs through GetVariableMtrs for variable-name signals and returns signal.SignalType directly for constants. The data-logger setup loop skips constant signals, and a constant trigger variable is not type-checked. I'll rename Name and Int in all of these places consistently. A single miss would either fail to compile or, if an old member still existed as an alias, quietly change which signals get looked up.

Beyond this file, I need to search the project for other remaining uses of MicroModuleType.API, POWERASIC and Unknown, SignalCategoryType.Name and Int, and DriveMode comparisons against Mode. That includes switch statements that might now fall through to default without warning. Any serialized settings that stored enum names as strings would also need a look.

Tests should cover four things. Module codes 4, 70 and 45 should resolve to Application, System and Option, and any other code to NoModule. Version validation should check the right fields for each type. The setter should still return false in tuning mode when the value can't be set directly. Constant signals should be skipped in data-logger setup and GetSignalType should return their SignalType unchanged, while variable-name signals still go through the MTR lookup.